Camera zoom breaks when no camera pan controller is attached. Zooming around a point and drawing the touch gizmos both fail, even though zoom is meant to work without panning. Zoom should use its own camera so it works on its own.

In ZoomAroundPoint, the screen center is read from m_cameraPan.selectedCamera.pixelRect before the code checks `(bool)m_cameraPan`. So when the pan component is missing, the method fails on that first line and the guard never gets a chance to run. The gizmo code has the same dependency: it converts each touch position through m_cameraPan.selectedCamera.ScreenToWorldPoint. In both places zoom borrows its camera from the panning controller instead of using one of its own.

CameraZoom derives from BaseController, and there is probably a selectedCamera member on it already. I need to confirm that and check how it gets assigned. Reading selectedCamera directly removes the dependency in both places while leaving the existing m_cameraPan branch in ZoomAroundPoint as it is. A test should call ZoomAroundPoint with m_cameraPan unset and assert that no exception is thrown and the pivot math uses the zoom's own camera rect.